The instrument prompt code, like nearby UI scripts, has small bits of clutter. One example is a throwaway local that only holds `componente.tempo` before it is turned into a `TimeSpan`. The goal is tidier code with exactly the same behaviour: the same purchase-time text is shown in the `TempodeCompra` label.

In `promptInstrumentos`, the code copies `componente.tempo` into a local `tempo` and then passes that local straight to `System.TimeSpan.FromSeconds`. The local is not used anywhere else in the block. It adds nothing, so I want to pass `componente.tempo` directly. `t.ToString()` is still appended after a newline to the existing `TempodeCompra` label text, so the displayed value stays the same. I am keeping `TimeSpan` as it is rather than reworking the formatting, because this is a readability cleanup and not a change to what users see.

This is part of a wider tidy-up. The stamina code in `jogarGP` gets clearer local names and drops redundant `GetComponent<somaPontos>()` calls on `objPontos`, so the same kind of cleanup should be applied consistently across those other files. A quick check should confirm that the prompt still shows the same purchase time after the label's existing text.